The data-access helpers for the project integration are cluttered with throwaway locals: a result variable is declared with a placeholder value, overwritten once, then returned. This makes short methods look more involved than they are. The help-page path is also a hard-coded literal in the middle of a method, while similar fixed paths belong with the shared settings. The goal is a tidier file with exactly the same behaviour. That covers the project-existence checks, the project search, the help address and the date conversion. It matters because these helpers are read often and touched as the service layer is cleaned up.

Both existence checks call an unbound function through EntityService<String>.CallUnboundFunction, with "CheckSubProjectExist" or "CheckProjectExist", and parse the text with Convert.ToBoolean. Each first declares a Boolean set to false that is never read before it is reassigned, so returning the parse directly changes nothing. The semantics the comment describes stay the same: "True" or "False" parse, other text throws FormatException into the existing catch, and null gives false. The project search builds a filter dictionary with ProjectId, Name and Description, keeping null values as keys. It then pre-creates an empty List<Project> that GetEntries immediately replaces, so that allocation is dead. The date helper shifts a DateTimeOffset by its own offset and copies offset.DateTime into a local just to return it.

For the help address, I want the "/ifsdoc/documentation/en/" literal to move into the shared constants as Globals.Const.HELP_URL, still appended to the connection string. I am doing the same in the service layer, where the ".svc" suffix and the projection path move into Const.OdataSettings. If HELP_URL does not exist yet, I add it with exactly the current text. A missing or changed trailing slash would quietly break the link. I am not restructuring the try/catch blocks or changing the filter building. This is a tidy-up, not a behaviour change, and the same kind of cleanup is happening in the trace handler, GetToken, GetServiceUrl and GetFilterString.

Tests should pin what must not move. The help address must still be the connection string followed by "/ifsdoc/documentation/en/". Each existence check must return true for "True", false for "False", false for null, and still surface the FormatException path for other text. For the date conversion, an input at +02:00 with 10:00 must still come back as 12:00 with an unspecified Kind. The search should still pass a null filter value through as a key, with a null entity set name.